When this device already has its own FELIS participant id and the participant list contains another FELIS instance that is online, the app adopts that other instance's id as its own. It should keep its known identity and take a FELIS participant from the list only when it has no id yet.

RememberOwnParticipant first looks for the participant whose ParticipantId equals OwnParticipantId, ignoring case. If none matches, it falls back to the first FELIS participant that is either online or present while no id is known. The "IsOnline" half of that condition is the cause. Once this device has an id, any other online FELIS participant in the list, such as another vehicle, satisfies the fallback and replaces our id. Messages would then be addressed or attributed as if we were that other instance. I'll drop the online clause so the fallback applies only while OwnParticipantId is blank. I'll also update the summary comment to say a known id is never replaced by another instance's. Tightening to "online" plus some extra check would still allow hijacking, so the fallback has to be limited to the no-id case.

An exact id match still wins. A first run with no id still takes the first FELIS entry whether it is online or not. A test should start from an existing id, serve a single online FELIS participant with a different id, call GetParticipantsAsync, and assert that OwnParticipantId is unchanged.